Importing teachers from a spreadsheet misbehaves in three ways. When the imported table has no "Пол" column, updating an existing teacher still writes the ПолМуж field, using a value the file never supplied. Adding a new teacher with an empty first name or patronymic fails while building the short "Surname I.O." name. Linking education records to teachers by surname, name, patronymic and birth date finds no one, even when the teacher exists. All three should work: leave gender alone when it isn't imported, tolerate missing name parts, and match teachers by birth date correctly.

There are three separate faults in the teacher import, and each needs its own small fix. The first is in the UPDATE built for an existing teacher. It always appends ", ПолМуж = " + sMale, whatever the source. I haven't checked how sMale is filled when the loaded dtPreps has no "Пол" column. Probably it is left at a default or empty value, so the statement either overwrites a correct stored gender or produces a bad SET clause. Either way it is wrong to touch ПолМуж when the file says nothing about gender.

For that case I'll make the ПолМуж assignment conditional on dtPreps.Columns.IndexOf("Пол") != -1, and keep the rest of the SET clause (the experience pieces from PrepImpExp.SetExp and sMail) as it is. I could instead give sMale some default such as NULL, but that still overwrites real data. Leaving the column out of the UPDATE keeps what is already stored. The INSERT path still writes sMale unconditionally. I'm not changing that here, but it probably deserves a look to see what a new row gets when the column is missing.

The second fault is in the INSERT for a new teacher. The ФИО value is built from sName.Substring(0, 1) and sPatronymic.ToString().Substring(0, 1). Substring(0, 1) on an empty string throws, and people without a patronymic are a realistic case, so the whole import aborts. I'll guard each initial with a Length > 0 check and emit the letter plus "." only when the part is present. For "Иванов", "Иван" and an empty patronymic this gives "Иванов И.". The redundant ToString() on an already-string sPatronymic goes away too. The ФИО value still passes through EscapeSql, and the other values in the statement are unchanged.

The third fault is in matching rows of gridViewEDU to teachers. The query compares CONVERT(varchar(max), ДатаРождения, 104) against '%' + sDOB1 + '%'. Style 104 renders the date as dd.mm.yyyy. sDOB1 is currently formatted as "yyyy-MM-ddTHH:mm:ss", and after Replace('T', ' ') it becomes something like "1980-05-12 00:00:00". That can never be a substring of "12.05.1980", so dtPrepID is always empty and every education row goes down the "not found" path.

The fix is to format sDOB1 as "dd.MM.yyyy" so it has the same shape as style 104. I could rewrite the predicate to compare dates directly, for example casting ДатаРождения to date against a parameter. That would be cleaner, but it is a bigger change to a query that shares its pattern with the UPDATE above. Matching the string format is the smallest correct change. Replace('T', ' ') becomes a no-op and is harmless. I'm not touching the sDOB used in the UPDATE's WHERE clause, since its format is set elsewhere; it is worth checking that it also yields dd.MM.yyyy, or updates will quietly match nothing.

Tests should pin down four things. First, a dtPreps without "Пол" leaves an existing teacher's ПолМуж unchanged, while one with the column still updates it. Second, inserting a teacher with an empty patronymic, or an empty name, succeeds and stores the expected short ФИО. Third, inserting with all three parts still produces "Surname N.P.". Fourth, an education row whose surname, name, patronymic and birth date match a stored teacher resolves to that teacher's Код instead of reporting a miss.